If the LED controller is unplugged while a frame is being sent, the serial write fails and the application leaves the port open. Every later button press then acts on that stale open port. When a write fails partway through a frame, the port should still end up closed, so the next command starts clean. A test should cover this.

The send path checks `sp.IsOpen`, then writes each byte of `senddata` through `obuf[0]`. Before each byte it calls `delayUs(5)`. After the loop it calls `sp.Close()`. If `sp.Write` throws, for example because the device vanishes mid-frame, the exception skips `Close`, and `sp` stays open. I'll put the byte loop in try/finally so `Close` always runs. I still want the exception to propagate, so the caller sees that the write failed. Catching and swallowing it would hide a lost frame.

In the test, I grab `sp` by reflection. A separate thread spins until the port is open, then disposes the fake controller, which kills its process. Clicking `pictureBox_HuXi` should then throw. After joining that thread, the test asserts the port is closed and that a later click on `pictureBox_CaiHong` does not throw. The test's own `Dispose` will run again at the end of the using block. So it must skip `Kill` when the process has already exited, and it should wait for exit after killing.